The GUIUtils value converters report bad input and unsupported ConvertBack calls through a trace source that is a static member of DialogStreamPluginEventArgs, a dialog/plugin event-args type unrelated to data binding. This couples generic converters to an unrelated class and makes converter errors hard to find or filter. Converter error tracing should go through a trace source that belongs to the converters. Message text and severity stay the same.

Every converter in GUIUtils currently calls DialogStreamPluginEventArgs.captionSet.TraceEvent with TraceEventType.Error and id 0. In BoolToVisibleConverter that covers three cases: a read-only instance or invalid Visibility when setting the configured value, a non-bool input to Convert, and a non-Visibility input to ConvertBack. The last two are suppressed in design mode by the ProcessUtil.IsInDesignMode check. The same pattern appears in StringToPrefix, StringTruncate, TimecodeSourceText, FileMetadataToBrush, the event name converters, ToUpper, AssignerRegularityNames, EmptyCollectionToBool and FaderMinMaxLabelValueSign. Having a caption event-args type own the shared trace source is a leftover coupling, not a design choice.

I will add a small static holder, ConverterTrace with a Source property, in the GUIUtils namespace and point every call site at it. A local TraceSource in each converter would scatter configuration, so one shared holder is better. Files that qualify with global::GUIUtils need the same root. The event type, id, format arguments and design-mode guards stay unchanged. I still need to check whether anything outside the converters uses captionSet, and whether app.config listeners need the new source name. A test should force a converter error and assert that the message reaches a listener attached to ConverterTrace.Source.